The cloud tests cover some saves, but two uploads have no coverage. The first is the per-device push row (PushData). Nothing checks that the first launch writes it with the Pushwoosh HWID, token, enabled flag and daily-reward date, or that switching push notifications off in Settings updates that same row instead of adding another. The second is end-of-run telemetry. Nothing checks that a finished Endless run writes a local debug record and uploads a DebugData row, or that a shape drawn during bullet time is uploaded as ShapeData. Regressions in either would go unnoticed, so both need end-to-end tests.

The existing helper `PlayInfinityUntilDead()` sets up a returning player and starts the game. It loads the Level scene from the Items menu, runs 30 frames, kills the player, waits for the Rejuvenate menu, and returns the score. It offers no way to do anything during the run, so a test cannot draw a shape before the death. I will give it an optional `Action duringRun = null` parameter and call it after the 30 frames and before `Die`. Because the default is null, existing callers behave exactly as before. I prefer this to copying the helper, because the setup sequence stays in one place.

The push test starts the game and expects exactly one PushData row. Using `Single()` pins down that there is one row per device. The row should carry `Pushwoosh.Instance.HWID`, its `PushToken`, `PushEnabled` true, and a `DailyRewardCollected` value equal to the date stored in `Soldevia.PlayerPrefs`. The test then opens the settings menu through `MenuManager` and runs a frame. It switches the toggle off and calls `EnablePushNotifications`, the handler the toggle is bound to. After a couple of frames it expects still a single row, now with `PushEnabled` false and the HWID equal to `SystemInfo.deviceUniqueIdentifier`. That last check asserts that the device identifier is what gets written, so it catches a changed ID.

The toggle lives in a private field, `enablePushNotifications`, on `SettingsMenu`. I will read it with reflection rather than making it public, since I want only test files to change. Setting `isOn` before calling the handler matters, because the handler probably reads the toggle's state rather than taking an argument. Calling the handler directly is simpler than simulating a UI click, and it still exercises the real binding target.

The telemetry test first unlocks `TRIANGLE_DEFENCE` so a drawn stroke is treated as a symbol attempt. During the run it swipes down and asserts that bullet time is active. It then feeds four touches across four frames, Began, then Moved, then Ended, and clears input afterwards. After the death it parses the last line of `DebugData.txt` in the data folder. That line should hold the returned score and `runNumber` 1, while `GetDebugRunNumber()` has advanced to 2.

The uploads happen on a save thread, so the test cannot simply run frames and look. I will use `SpinWait.SpinUntil` with a 5000 ms limit until both ShapeData and DebugData rows exist, and assert that the wait succeeds. This needs `System.Threading` and `System.Reflection` imports.

The shape row should have NCO set to "EMPTY". I will fetch its file through `WWW` using the ParseFile URL, split it into trimmed lines, and check that exactly three lines sit between the `#originalData` and `#simplifyedData` markers. That pins down how many points of the stroke are recorded, which is a likely place for quiet breakage. Finally, one of the DebugData rows must carry the run's score. Both tests end with `AssertNoExceptions()`.